The all-games LAN playtest probe cannot run today. Its body relies on frame state, counters and helpers such as the lock-step network frame, arena setup, checks, walking, button presses and screenshots that are not defined where it uses them. It also still uses an old way of tagging a block edit with its player and an old call for clearing a guest's race role. I want the probe to build and run again, playing every shared mini-game over a real loopback TCP link with the guest's P2, and to write an honest pass/fail report. Without it, LAN play of the shared games goes unchecked.

The probe method sets up a host and a guest simulation, joins them through a loopback server and client, and then runs a long script. That script checks catalogue requests, starts rounds, walks guest P2, places build blocks, watches simon flashes and ends with lifecycle checks. It uses `Idle()`, `Check(...)`, `Emotes(...)`, `RunNetworkStep`, `ReseatVisibleRoundStart`, `WalkGuestP2To` and `CaptureScreen`, and counters such as `acceptedEdits` and `acceptedBuildPlacements`, which the closing report line prints. None of these are declared in the method, so the fix is to supply them in scope. Because they share so much local state (the two sims, `client`, `server`, `probe`, `sequence`, the arena centre `cx`/`cz`/`floor`), I will write them as local functions and locals in the method instead of as static members. Static members would force me to pass a dozen arguments through every call. I still need to confirm that every outer name these helpers lean on, including `settings`, `stone`, `fullhd`, `fivek`, `renderer` and `directory`, is really declared earlier in the method.

Two call sites no longer match the API. `NetBlockDelta` no longer takes a `PlayerSlot:` argument, so the host's edit recorder will tag captured edits with the `BuildLocalSlot = 2` initializer. `SetLanRaceRole` now takes a third argument, so the disconnect check passes slot 1. Both are mechanical fixes, but the slot tag matters: host edits are recorded only while `captureGuestEdits` is set, so the count reflects operations accepted from the guest's P2.

The core is `RunNetworkStep`, one lock-step frame. The guest updates P1 and P2, its own edits are gathered into a `NetInput` with an increasing `EntityActionSequence`, and the host spins until a batch arrives that carries this exact sequence from `client.MySlot`. That way the host never updates on stale input. The host then handles mini-game requests, applies the deltas through `LanWorldAuthority.ApplyClientBlockDeltas`, updates, and broadcasts a snapshot built from its own capture calls. The guest applies that snapshot.

Build placements need care. Cells must be chosen while they are still Air or Water, before the deltas land, or a fresh placement could not be told apart from a stone that was already there. Replaying the last build must not overwrite `lastGuestBuild`. Host edits are drained from `hostEdits` into the snapshot so each goes out exactly once. A timeout raises an `IOException` that is caught inside the step, counted as a failure and written to the report, so one lost frame does not abort the whole run.

The arena comes from `Emotes`. It turns off weather, quests, entities, vehicles and rings, then flattens a square of half-side `LaneProbeCollisionRadius` (76 blocks): stone at `floor - 1` and air up to the world height. Both peers then start from identical ground and nothing changes a frame on its own. The camera and player accessors used here (`bdt`, `bdu`, `bdv`, `bdw`, `bcs`) have unclear names. I will use them as they are rather than rename them in this change.

The run itself has to pin down a few things. Every game requested by guest P2 must start on both computers, with no progress before P2 moves except in build and simon. Each placed stone must appear in the placer's world. The report must keep the real-TCP and movement frame counts above their thresholds. Any ambient or snapshot star changes are logged per probe so unexplained rewards stand out, and simon flashes are recorded through the `observeNetworkStep` hook.